Opening a record whose foreign key points at a row that no longer exists crashes. This happens when a licensed customer, approving employee, corporate or non-corporate membership, bill details or applicant customer has been deleted or was never saved. The lazy navigation properties on these models assume the lookup always returns a row. When it returns none, reading the property throws instead of giving back nothing, which breaks serialisation and any page that touches the record. A missing related record should read as null, like an unset key already does, so callers can handle it.

Each navigation property on this model follows the same shape. It returns null early when the key is unset: `LicensedCustomerFK < 1` or `ApplicantFK < 1` for the integer keys, and a null check for `ApprovedBy`, `ProfessionalMembershipCorporateFK`, `ProfessionalMembershipNoncorporateFK` and `BillDetailsFK`. Otherwise, if the private backing field is still null, it runs a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` helper. It then takes element `[0]` of the result and caches it in the field.

The trouble is the `[0]`. The guard only proves the key has a value, not that the referenced row exists. If the row was deleted, or the key holds a stale or bogus id, the helper probably hands back an empty collection. Indexing it then throws an out-of-range exception from inside a property getter. Getters are read implicitly by JSON serialisation, data binding and logging, so one orphaned reference can take down a whole response that never asked for the related entity.

I want a missing row to behave exactly like an unset key, which already returns null. Swapping `[0]` for `FirstOrDefault()` does that with the smallest change. It also keeps the "take the first row" meaning the indexer had, which matters if a query ever returns more than one row. I considered `SingleOrDefault()`, but it would start throwing on duplicate rows, and this task is not about that. A `Count` check before indexing, or a try/catch around each lookup, would do the same job more verbosely and spread handling logic across a dozen getters. `FirstOrDefault` needs `using System.Linq;` at the top of the file, so I add that too. I am assuming the `_X` helpers return something enumerable, which the existing indexing suggests, but that is worth confirming.

One consequence to keep in mind: when the lookup finds nothing, the backing field stays null. The `== null` check then passes again, so every later read repeats the query. That is a cost, not a crash, and caching a "not found" result would need a separate flag. I am not changing that here, but it deserves a look if these properties sit in hot paths. Callers that dereference these properties without a null check were previously shielded only by the exception. Those callers probably need a review, because they will now see null.

The same `[0]` pattern appears in the other model classes. That includes the nuisance complaint properties such as `CustomerNuisanceBy` and `EmployeeBookedBy`, and the inspection properties such as `CustomerCustomerFK` and `AddressLocationAddressLocationFK`, along with other generated-looking models. Fixing only one file would leave the same crash one navigation away, so I apply the identical substitution everywhere, adding the Linq import wherever it is missing. The generator or template that produces these classes, if there is one, probably needs the same edit or the next regeneration will bring `[0]` back. That still needs checking.

Tests should pin down three cases for a representative property on each model. With a key pointing at an id that has no row, the getter returns null and does not throw. With a valid key, it returns the matching entity, and a second read returns the same cached instance. With the key unset (below 1 or null, depending on the field), it returns null without querying. Serialising an entity with a dangling reference end to end would also confirm the crash is gone.